When several threads call EnqueueAndNotify on the observable concurrent queue at the same time, the index reported in the Add notification can be wrong. It may not match where the item actually sits. Bound UI lists can then get confused or throw. Each notification should carry the correct index for its item.

Right now EnqueueAndNotify calls Enqueue and then reads Count - 1 to build the NotifyCollectionChangedEventArgs. ConcurrentQueue makes each operation thread-safe on its own, but the pair is not atomic. If another thread enqueues between the two calls, Count already includes that item, so two notifications can report the same index. The queue itself stays consistent; only the reported positions go wrong. I want the enqueue and the Count read to happen together under a private lock object owned by the class. I could lock on the queue instance itself, but outside code could take that same lock, so a dedicated field is cleaner.

The lock only needs to cover the enqueue and building the args. The dispatch to System.Windows.Application.Current's Dispatcher stays outside it, so handlers never run while the lock is held and cannot deadlock against it. Dequeues from other threads still change Count, so the index is only reliable against concurrent enqueues. A test should run many parallel EnqueueAndNotify calls and check that the reported indices are distinct.